The title menu script holds its star indicator objects in fields called start1 through start4. The name reads as "start", not "star", which is misleading, because these fields hold the star markers on the cup, diamond and gold buttons. Rename the fields so the names match what they hold and the code is easier to read.

TitleMenuButton keeps four private GameObject fields, start1 to start4. In its setup code it fills them with transform.FindChild lookups. The cup button's Star fills the first field. The diamond button's Star1 and Star2 fill the second and third. The gold button's Star fills the fourth. The hierarchy paths all say "Star", so "start" is almost certainly a typo. That typo makes it look like the fields hold something about a start action. Renaming them to star1 through star4 fixes the mismatch. The lookup paths and the order of assignment stay exactly as they are.

The fields are private and no other code file is touched, so only references inside this class matter. I still need to search the rest of the class for any read of start1–start4, for example where the stars are shown or hidden, and rename those too, or it won't compile. Since the fields are private and not serialized, no scene or prefab data depends on their names. There is no behaviour change to test. A clean compile and the stars still showing correctly on the title screen is enough.